The bird state classes refer to states by bare numbers such as 4, 9 and 11, both for their own ids and for the transitions they request. That makes the attack and movement logic hard to read and easy to get wrong. Every state id should be written by a readable name instead, with no change in behaviour.

In the right-facing ostrich boss attack, the constructor sets mStateId to 4. When mDelay runs out, the state picks between 0 and 1 with cGameEngine.RandomNum and calls SetStateById(11) or SetStateById(9). The comment just repeats those numbers. From the sibling classes, 4 is the right-facing attack, 11 is walking right and 9 is walking left. Nothing in this class states that mapping, so a reader has to go hunting for it. I'll switch to the BIRD_STATES members AttackingRight, WalkingRight and WalkingLeft, cast to int, because mStateId and SetStateById stay int. Changing those signatures would touch every state machine, which is more than this needs.

The casts must give exactly the old values, so the enum's numbering probably needs a check: AttackingRight = 4, WalkingLeft = 9, WalkingRight = 11. The comment should name the states as well. The other bird states (chicken, turkey, ostrich, boss standing and charge) also use bare state numbers and need the same edit. A useful test is that each state still reports its old id and reaches the same targets.